The brotherhood, siege, diplomacy and social windows in the sea client send bare numbers as request opcodes. Fortify is 5, collect is 6, accept an invite is 3, withdraw is 9, and the K and C keys send raw bytes 36 and 13. Reading a button handler does not tell you which server operation it triggers, and a wrong digit slips through silently. One call in the applications list already uses a name, which makes the rest look even more inconsistent. I want every such call to read by meaning while sending exactly the same bytes to the server as it does today.

Right now all but one IMGUI button handler passes a literal opcode to its request helper. Siege gets 0 when the window opens, 1 to declare, 2 to join, 3 to claim spoils, 5 to fortify, 6 to collect, 7 to set tax and 8 to land. Bh gets 0 through 9 and 12 for state, create, invite, accept, decline, leave, kick, set rank, deposit, withdraw and reject. Toggle sends raw bytes 36, 13 and 17, and calls Social(0, 0, "") and Diplomacy(0, 0). The approve button in DrawBhCrew already calls Bh(BhOp_Approve, ...) while the reject button next to it still passes 12. So the codebase has started naming opcodes but has not finished.

The cause is simply that the protocol numbers were never collected in one place. Every window hand-copies them, and nothing connects "5" in a Siege call to the server's fortify handler. I could add a comment to each call. That would still leave the number as the source of truth, though, and comments drift. A set of named constants per family, with SiegeOp_, BhOp_, SocialOp_, DiploOp_ and C2S_ prefixes, matches the existing BhOp_Approve style, keeps the call sites short and lets the compiler catch typos. I am choosing constants over an enum because the helpers probably take plain ints and the C2S ones go straight into byte arrays. Constants avoid casts at every site. Where the constants are declared still needs a look. Probably it is the same partial class that already holds BhOp_Approve.

The hard requirement is that each constant equals the literal it replaces. SiegeOp_Fortify must be 5, SiegeOp_Collect 6, SiegeOp_Claim 3 and SiegeOp_Land 8. BhOp_Withdraw must be 9 and BhOp_Reject 12. C2S_WorldMap must be 36 and C2S_Captain 13. Getting one wrong would send the wrong request with no compile error. The byte-array sites need a constant expression that fits in a byte, either a const byte or a const int within range, so `new byte[] { C2S_WorldMap }` still compiles. The JSON payloads and the GUI.enabled gating around each button stay exactly as they are. Daily(0) on the N key keeps its literal for now. I will only convert the families I am defining names for.

While I am in these methods I also want a few locals to say what they mean. In DrawBhMain, `boss` is really "rank at least 1". DrawBhCrew already calls that condition `officer`, so I am renaming it to match. In DrawStatusField, the wind value from WindMult is a multiplier, not a speed, so I am calling it `mult`. The one-use `off` folds into the lblY expression. None of this changes behaviour.

Other parts of the partial class need the same treatment so the convention is uniform. That covers the auction, store, tavern, governor and production state calls, the tutorial-done byte, and music and camera limits. A couple of UI widths there currently borrow unrelated constant names only because the values coincide, and those should go back to plain numbers. Names should describe meaning, not happen to match a value.

For testing, the most useful check pins each opcode constant to its numeric value, so a future edit cannot renumber the protocol unnoticed. A second check should confirm the serialized request for a few representative buttons is byte-identical to before. Good candidates are fortify, withdraw and the K-key map request. Beyond that, opening each window with K, C, B, P, L and O should still fetch its data on open and not on close.